The CQM measure-spec source files in normeto.libs.CQM no longer build against the libraries the project actually references. They open with long lists of using directives for namespaces that do not resolve, such as the NORMETO_* and normeto.opti.utilities.Excpt.* families, AwsConsoleApp1.Properties and Files1. They also call a NORMETOList list helper to attach child conditions. I want these files to compile cleanly against the current dependency set, with the logic trees they build staying exactly as they are. Until then, none of the affected measures can be built or evaluated.

Right now this file builds part of a measure's logic tree. It creates a Meaningful Use DataCondition under parentDataCond. Under it go five child conditions, each with its CodeRangeColl loaded from SQLite by an OID and its logicalOperator set to And. It then starts a sibling MIPS branch under the same parent, reusing the dataCond variable. Every attachment goes through NORMETOList.Add<Logic>, which takes the target list by ref. The sibling files do the same, and for top-level conditions they use NORMETOList.InsertIntoSortedList with DataCondition.CompareCqmPortionType().

The build breaks for two reasons. First, most of the using directives at the top point at namespaces the project no longer references, so the compiler rejects them. Second, NORMETOList is the helper those namespaces supplied, so it does not resolve either. The equivalent helper in the libraries that remain is ValneVo. It is called the same way: a generic Add<T> and InsertIntoSortedList<T> that take the list by ref. Before I swap it in everywhere, I still need to confirm its signatures and behaviour match. That means Add appends at the end, InsertIntoSortedList honours the comparer, and both handle a subColl.list that is still null the way the old helper did.

For this file, the only directives I keep are normeto.opti.utilities, PrineVex, VelteRix, System and the LogicalOperator alias to PrineVex.EnumTypes.LogicalOperator. Everything else either fails to resolve or is unused here. Each call to NORMETOList.Add<Logic> becomes ValneVo.Add<Logic> with the same ref target and item. Nothing else in the method body changes.

I considered adding a small NORMETOList shim that forwards to ValneVo, which would leave every call site untouched. I decided against it. It would keep a name alive that no longer means anything in this dependency set. Every future reader would have to trace through an extra layer. And it would not fix the dead using directives anyway. Renaming at the call sites is mechanical and keeps each file honest about what it depends on. I also don't want fully qualified names on every line, because the surrounding code already relies on short names from PrineVex and normeto.opti.utilities.

The same cleanup has to happen in the other measure-spec files. In several of them, PrineVex.EnumTypes is imported as a namespace even though it is used as a type; there it should become a static import. Likewise, the bare Data import should become a static import of normeto.libs.MU.Data. Their sorted inserts into dataConditionList move to ValneVo.InsertIntoSortedList with the same comparer. The comments in those files depend on that behaviour: they say a top-level condition's place follows its portion type rather than call order. I'll need to check any files not yet touched for leftover NORMETOList references or stale imports.

The main risk is a quiet change in tree shape. A test should build this measure's logic and pin down the result. Under parentDataCond, the Meaningful Use node should have five And children, in the same order as the OIDs, each with the expected code range. The MIPS node should be a sibling of the Meaningful Use node, not its child. A second test should insert top-level conditions out of order and check that dataConditionList comes out sorted by portion type.